The search and extract tests each build their own copy of the logic that flattens a results window's list rows into "kind|name|address|value|formula|remark" strings. The duplication makes the assertions harder to read and lets the copies drift apart. One shared helper should serve both.

SearchTests holds a private Rows function. It takes a frm文字検索結果, walks lvwFindResult.Items, skips the first four subitems and joins the remaining subitem texts with "|". ExtractTests repeats the same LINQ expression inline inside its Assert.Equal. Any test that compares result rows has to write this projection again. The existing Ui test module is the natural home, since it already collects shared form helpers such as Fire and Open. I'm moving the function there as ResultRows, with a summary that names the column order, so both test classes can call Ui.ResultRows(results).

The behaviour must stay identical. It still uses Skip(4), so the first four columns (book, sheet, folder, and an empty fourth) stay out, and the search test keeps checking those separately with Take(4). Empty subitems still turn into empty segments between pipes. I delete the private Rows and update both call sites. The existing expected arrays in the search and extract tests already pin the output, so no new test is needed.